On sales reports, a sale with no applied amount recorded is given the OverAppliedApplication status, even when its total is known and nothing has been paid. Such a sale should be treated as having nothing applied, the same way BalanceDue treats it, so the status is correct.

In the default branch of the sale status switch, the code currently maps a null TotalAmount to decimal.MinValue and a null AppliedAmount to decimal.MaxValue. The existing comment says this is deliberate: a missing value on either side makes total smaller than applied, so the sale falls through to OverAppliedApplication. For a missing applied amount that is wrong. It means no payment has been recorded, not an overpayment, and BalanceDue already counts it as zero. So the status and the balance disagree for the same sale.

My fix keeps the MinValue fallback for a missing total, so that case still reports OverAppliedApplication. A missing applied amount becomes decimal.Zero. With a positive total, total > applied then holds and the sale takes that branch. I will rewrite the comment to match. A test should pin down that a null applied amount with a positive total no longer reports OverAppliedApplication, and that a null total still does. The purchase side has its own status changes elsewhere and may need a similar check.